The helpers in this partial class that run a LocalDB command and show a login error have meaningless names such as aaed and aaee. Readers of the login and LocalDB setup flow cannot tell what each call does without tracing into it, and the comments repeat those names. I want these helpers, their call sites and the comments to use descriptive names consistently across every file of the class, with no change in behaviour.

Right now the info step calls aaed(wndLog, "info " + dNomeIstanzaLocalDb) and binds its result to EmptyAsyncContinuation.Instance, which discards it. TryWithLoggingHandler always returns Some(aaee(wndLog, x)), so every exception is consumed. The comments around both calls refer to aaed and aaee by name, which explains nothing. I am renaming aaed to TryLoginAsync and aaee to ShowLoginErrorAsync2. Other opaque helpers in the same class get descriptive names at the same time, such as aaec to WrapExceptionAsync and loginButtonAzureClickHandlerExceptionFunc2 to HandleSqlExceptionRetryAsync.

This is only a rename. Both call sites keep the same arguments, and the handler still always returns Some, so exceptions stay handled. Because mainSplit2 is split across several files, every reference has to move together. That includes the create-instance call that passes "create ... -s" and RunLocalDbCommand.Invoke, or the build breaks. TryLoginAsync is a loose fit for a helper that also runs SqlLocalDB "info" and "create", and it probably deserves another look later, but I am keeping the chosen name for now. Comments that mention the old names need updating as well, so they do not point at identifiers that no longer exist. The check is a clean compile and unchanged behaviour: the info step's result is still ignored, and a thrown exception still ends in the error-display async rather than propagating.